The one-shot timer cannot be armed or disarmed yet, so code that needs a single delayed callback has nothing to call. It should be possible to start it with a due time, restart it while pending, and stop it, with each call reporting whether it changed the running state. Waiters should see the elapsed signal. A failing callback should be logged rather than crash the timer thread.

The class already holds an IsRunning property with a private setter, an ElapsedEvent, a stored _callback and _logger, and a _timer. Nothing sets IsRunning, and nothing routes the timer's firing into the callback. I am adding Start(TimeSpan), which throws if disposed, resets ElapsedEvent, marks running and re-arms _timer with an infinite period so it fires once. It returns true only when the timer was idle, so a restart returns false. Stop returns false when already idle or disposed. Otherwise it disarms the timer by setting both times to infinite and returns true.

CallbackWrapper runs on the timer thread. It clears IsRunning before setting ElapsedEvent, so a waiter woken by the event already sees the timer stopped and can call Start again. It then invokes the callback with an infinite-period TimerEventArgs, matching the precise one-shot timer, and logs any exception. I still need to check that the constructor wires _timer to CallbackWrapper. Tests should cover Start's return value on a fresh start and on a restart, the reset of ElapsedEvent on restart, Stop on an idle timer, Start after dispose throwing, and a throwing callback being logged with IsRunning left false.